Hover tips in the editor misbehave. Once a tip has appeared, resting the mouse on another spot shows nothing new until the pointer leaves the editor and comes back. Resting on the right half of a character, such as the last letter of a variable name or a ';' with a syntax error, often shows nothing because it is treated as the next character. The tip should follow the mouse and match the character under the pointer.

The current test does not exercise real hovering. It puts the cursor one pixel into the left edge of the ';' and calls the protected OnMouseHover by reflection, then checks that hoverTip's label reads "expression expected". That hides two problems. WinForms raises MouseHover only once per visit to a control, so a second resting spot inside the editor probably never triggers a new lookup. Also, the editor likely maps a point to the nearest character boundary, so the right half of a glyph resolves to the following index. For the last letter of "count" that is the space after it, and for the ';' it is the newline, so neither tip would show. I plan to drive hovering from mouse movement with a short rest timer rather than relying on the single MouseHover event. I also plan to resolve the pointer to the character whose box contains it, not to the nearest boundary.

The test should use the real message pump, with no reflective call to OnMouseHover. I place the cursor two pixels left of the next character's X, which is the right half of the target glyph. Then I pump Application.DoEvents until the label text changes, with a timeout of five seconds. First it rests on the 't' of "count" and expects the quick info to end with "INT count\nloop counter". Then, without leaving the editor, it moves to the ';' and expects "expression expected". Together these two steps check that the tip follows the mouse and that the right half of a character resolves to that character.